The enum that tracks where a code block is in its parsing lifecycle has a name, BlockState, that reads like a property of the block rather than the parser's progress. It should be renamed so the name says it describes parse progress, and CodeBlock and every other use should follow.

CodeBlock holds a State property typed as the BlockState enum. The single-argument constructor sets it to HeaderState, the two-argument constructor takes a BlockState from the caller, and SetWaitingForClosingBrace moves it to WaitingForClosingBrace. Those values are steps in parsing a block (header first, then waiting for the closing brace), not facts about the block. I'm renaming the type to ParseState and keeping the property name State and the member names HeaderState and WaitingForClosingBrace unchanged, so behaviour stays exactly the same.

Inside CodeBlock the edits are the property type, the constructor parameter, and the two enum references. The enum declaration probably lives in another file and needs the rename too. Any caller that uses the two-argument constructor or compares State against enum members also has to change, so I'll search the project for every BlockState reference. No new tests are needed, but the existing parser tests should still pass and the build should show no leftover references.